The ETA_I_2015_02_11 unit test cannot be trusted as a regression check. Its setup and some asserts use enum member names that probably no longer match the real contract enums: product, lattice girder direction, load direction, arrangement strategy, joint alignment, surface roughness, upper loop input option, slab type, reinforcement input option, HDB art and perimeter type. Sibling test classes have the same problem. I want this test to use the member names the contracts actually offer, consistently with the other tests, so that it builds and its geometric and resistance asserts run again.

The test builds an HDBPosition by hand. It sets the design code to "ETAD" and the unit case to 5. It fills the Pririra block, an 800 × 800 cm slab and an 850 kN load with a 10 percent increase, then runs the calculation and asserts zone distances, perimeter types and the girder list. Almost every enum it touches uses a member name that looks out of step with the contracts: EProduct.FDB_II, ELatticeGirderDirection.X_Direction, EDirectionOfLoad.InDirectionOfFDB, EArrangementStrategy.CloseToInnerPerimeter, ESurfaceRoughness.BiaxiallyRoughed, SlabTyp.Interior, EInputOptionsReinforcement.SimpleOption, HDBArt.typeLarge and PerimeterType.Normal. Other test classes use yet another set of names for the same settings, such as PririraFertigteilplattenBalken, FDM_X_horizontal, SelectBest, Centric and UneteneDruckflaeche. It looks as if these tests were written against a vocabulary that no longer exists. The likely result is that the test project fails to compile, or that it cannot exercise anything.

The sibling tests are being moved to one small, shared vocabulary. Product becomes Pririra, direction becomes Horizontal, load becomes Compression, strategy becomes Standard, the upper loop option becomes Default, slab type becomes Slab and reinforcement input becomes Ratio. I'll use exactly those members here too, rather than guessing a closer match for each old name. Consistency across the test classes matters more than keeping each old label's flavour, and these members are probably what the enums actually define. For the joint I choose Center in both directions, as one of the siblings does. For roughness I choose rough, since the old name implied a roughened surface, though I still need to confirm that member exists. For the arrangement art I use HDBArt.Undefiniert instead of inventing a "large" variant.

The perimeter asserts need the same treatment. InnerPerimeterType and OuterPerimeterType are compared against PerimeterType.Normal today, and I switch both to PerimeterType.Rectangular. A square column in an 800 × 800 slab with no inner openings should plausibly give rectangular control perimeters. Still, I should check that the calculation really reports Rectangular for both, and not just that the member compiles.

The semantics may shift, and that is the edge case I worry about. Moving the strategy from CloseToInnerPerimeter to Standard, or the joint alignment from PerpendicularToFDB/Left to Center/Center, can change where girders are placed. The order-dependent girder asserts further down rely on that placement. The zone distance asserts, 240 mm for ZoneC and 480 mm for ZoneD, I leave as they are. Whether the girder list still matches needs a run, not an assumption. The same caveat holds for the Ratio reinforcement option. The comment above that line says CType raises InvalidCastException unless RhoProvider is an rhoSimple and names SimpleOption as the selection, so I have to confirm that Ratio yields an rhoSimple provider. If it does not, the cast fails, and the comment probably needs rewording either way.

Other files change alongside this one in the same way. Several TestWriterUnitTest1 partials and UnitTest_220530_Beispiele_Druckfugen get the same replacement members, each with its own choices for joint alignment (Left/Bottom in one) and roughness (smooth). A few of their comments still describe the old settings. For example, one mentions LeftRight producing mirrored pairs, while the strategy becomes Standard. Those comments need a look so they do not mislead.

What the test should pin down afterwards is unchanged in spirit. The position must build and calculate without exceptions. ZoneC and ZoneD distances must stay at 240 and 480 mm. Both perimeters must be reported as Rectangular. The girder list must keep its documented order: by BasePoint.Y ascending, then the girders pointing +X before those pointing −X. Any assert that fails after the rename tells me that one of the chosen members changed behaviour, not just its name.